The code that sends the invalid-CoG-reference notification keeps the exporting user's address in a variable named stbEmails. The name suggests a StringBuilder or a list of addresses, but it is one string. It should be renamed to match what it holds, so readers are not misled about who receives the mail. Behaviour stays the same.

When a form carries an invalid CoG reference number, this code builds a message and reads the user's e-mail from frm.GetFormProperty(FormProperty.UserEmail) into a local called stbEmails. It then passes that value to msg.AddRecipient. The "stb" prefix and the plural both hint at a StringBuilder of several addresses. In fact it is a single string, the address of the user who exported the form, as the comment right above AddRecipient says. I want to rename it userEmail so the name, the comment and the property it comes from all agree.

This is a rename of a local only. The value, the AddRecipient call, the Msg_EmailEventMessage subscription and the background send stay as they are. Since the variable is local, nothing outside this block refers to it, so no other file can rely on the old name. No new test is needed. Existing export tests should still pass, and the recipient should remain exactly the UserEmail property.